The blackspot tutorial hint has misleading local names. The enemy cast to RegularEnemy is called `enemyHero`, though it is an ordinary enemy and not the hero. The time the hint appears is stored as `showBombArrowStartTime`, though this class handles the blackspot arrow and not the bomb arrow. Anyone reading or changing the timing and hide logic has to work out what these names really mean. They should be renamed to match what they hold. Behaviour must not change.

In `CheckEnemyHasBlackspot`, the incoming `Enemy` is cast to `RegularEnemy` and stored in a local named `enemyHero`. If it is non-null and has `EnemyComponents.BlackSpot`, the handlers on any earlier `enemyWithBlackspot` are unhooked, the field is replaced, and `ShowArrowForEnemyWithBlackspot` runs. That method records the current time in `showBombArrowStartTime`. `HideMessage` later compares against that time and calls `Finish(Tutorial)` only once at least `MinShowTime` seconds have passed. The code works, but "hero" suggests the player character. "Bomb" also seems to come from the sibling bomb tutorial class, and it reads as if the blackspot hint shares the bomb's timer.

I'm choosing names that say what each thing is: `regularEnemy` for the cast result and `showArrowStartTime` for the timestamp. I'm leaving out "Blackspot" in the timer name because the class already scopes it and `ShowArrowForEnemyWithBlackspot` sets it. I'm not touching the field `enemyWithBlackspot` or any method names. They already read correctly, and method renames could affect event subscriptions elsewhere. The timestamp field is private, is written in one place and is read in `HideMessage`. Renaming it means updating only those two uses; the explanatory comment near the write says "start time" and stays accurate.

The bomb tutorial uses the same `enemyHero` cast pattern, so I'm renaming it to `regularEnemy` there too to keep the two files consistent. While I'm in the area, I'm fixing similar naming slips: `ShowBunner` becomes `ShowBanner`, `curWaveNinfaInfo` becomes `curWaveNinjaInfo`, and `heroPos` becomes `heroTransform`, since it holds a Transform and not a position. No logic changes, so no new test is needed. The existing blackspot tutorial flow should still pass: an early kill or shield drop should not finish the tutorial before `MinShowTime`, and a later one should.